A custom package published through the daemon as publish type 4 and marked always installable, but carrying neither a patched version nor a special version, does not reliably reach a completed publish. Such packages have no version by design, so they should publish normally. A daemon test should guard this.

The daemon tests build publish data with PublishData and run a "publish_package" task for the "custom" distribution system. The existing cases always include a version, so a package that has no version at all is never exercised. An always-installable custom package of publish type 4 is exactly the case where a version makes no sense. Any code that assumes patched_version or special_version is present, probably for naming, detection or comparison, needs a look so that it tolerates their absence instead of failing the task.

I am adding the coverage as a daemon-level test, not as a unit test of one helper, because the failure can come from anywhere along the task pipeline. The test starts from the standard publish data, sets publish_type to 4 and always_installable to true, and removes both version keys. It then asserts that the custom update's status is Complete and prints the update's Reason when it is not, so that a failure says why.